The report binding-object classes are full of casts that add nothing. SelectObjects casts a list to the type it already has, and some calls to SetBusinessObject cast their argument first. This clutters every manager and draws redundant-cast warnings. I want these casts gone across all binding-object classes, with behaviour unchanged.

SelectObjects here takes the base list and converts each item to SocieteBindingObject through ConvertAll, using a Converter whose output type is SocieteBindingObject. ConvertAll already returns List<SocieteBindingObject>, so the outer cast to that same type does nothing and can go. The per-item downcast inside the delegate stays, because it does the real work. The same pattern appears in the Ape, Contrat, Categorie, association, profil and DSN managers, so I handle them all the same way. In some of them the element type is ProfilBindingObject, TiersBindingObject or HistoriqueBindingObject rather than UbiDataBindingObject, but the reasoning is the same.

Dropping the (UbiTransactable) cast on societe in NewBindingObject is less trivial. It only compiles, and only keeps the same meaning, if SetBusinessObject accepts the company's interface type. I still need to check that signature or overload. Probably any conversion failure for a company that is not a UbiTransactable now happens inside SetBusinessObject, not at the call. The comment above the call talks about the cast, so it needs rewording. Tests should pin down two things: SelectObjects returns the same items with their concrete types, and NewBindingObject still attaches the same business object.